Saving a screenshot from the archive player sends the frame's start time formatted with the device's current culture. On some locales the time separator or calendar differs, so the server gets a date it cannot parse. The archive time should always be sent as dd.MM.yyyy HH:mm:ss.

CreateOneArchiveFrameRequestUrl builds startTime by interpolating archiveTime with the custom format " dd.MM.yyyy HH:mm:ss". Interpolation formats with the current culture. The ":" in a custom format is the culture's time separator, not a literal, and the year follows the culture's calendar (a Buddhist calendar, for example, shifts it). So the string the server receives changes with device settings. I will call archiveTime.ToString with the same format and CultureInfo.InvariantCulture. That is the smallest fix and keeps the output identical on ordinary locales.

I am keeping the leading space in the format. That is existing behaviour and it is outside the scope of this fix. The archive screenshot test should trim it before parsing. That test taps archive_toolbar_screenshot and finds the oneframeonly request that carries starttime. It then checks that the value parses exactly as dd.MM.yyyy HH:mm:ss under the invariant culture. The realtime screenshot test probably needs to pick the last oneframeonly request instead of a single one, since earlier requests may now exist.